The protocol command codes are scattered as bare hex literals across the request classes, the response factory, the response-type lookup and the request-to-response mapping. The same number must be kept in sync by hand in several places, and some comments are wrong: the 0xA1/0xA2 entries still talk about remote-screen images although they handle GIF and Flash info. Every command code should be defined once under a readable name and used everywhere, so the protocol is easier to read, review and extend. Nothing about wire behaviour or which response is chosen may change.

Today this file decides which response object to build for a received command and which type that command maps to, and it derives the expected response code from a request code. All three do this with switch statements on raw literals: 0xC0, 0xB2, 0xC5, 0xC1, 0xC2, 0xCF, 0xB1, 0xB0, 0xA1, 0xA2 and 0xD0 on the response side, and 0x80, 0x72, 0x85, 0x81, 0x82, 0x8F, 0x83, 0x71, 0x70, 0x61, 0x62, 0x90 and 0x63 on the request side. The request classes set CMD to the same literals in their constructors. Nothing ties a request class's CMD to the case that reads it back, so a typo in one place would silently send a frame down the generic path.

The fix is a single set of named constants, which I'll put in a ProtocolConstants class and reference everywhere the codes appear. The case labels force one detail: they must be compile-time constants, so these have to be const fields, not static readonly, and their type has to fit the switch operand. The mapping method already casts with (ushort), so ushort constants are probably the natural choice; I still need to confirm the declared type of cmd in the factory methods.

I considered simply deriving each response code as request | 0x40, since the default branch already does that and several request constructors note the 0x40 relationship. That would remove half the table, but it doesn't describe every pair: 0x63 currently maps to 0xA2, not 0xA3, and the register operation 0x90 → 0xD0 is only coincidentally the same rule. Explicit named pairs keep the behaviour exactly as it is and keep the exceptions visible. For this pass I keep the 0x63 mapping's value untouched, since this is a naming change only; whether that target is right deserves a separate look. The default branch stays as the fallback for unknown codes.

Naming needs care where values collide. GetFlashInfoRequest and ConnectDeviceRequest both use 0x62 today; I give connect-device its own name so the intent of each class reads clearly, and the two names must still share that value. 0x83 → 0xC3 has no comment and no response class here; I'll name it as an upload-data pair, but I should check elsewhere in the project that this matches its real use. I also correct the misleading remote-screen comments on 0xA1/0xA2 to say GIF info and Flash info, matching the class names. 0xD0 appears in the factory as BaseRegisterResponse but not in the type lookup, and I leave that asymmetry as it is.

Beyond this file, every request constructor that sets CMD has to switch to the named values: handshake, hardware info, download status, request download, download data, download complete, change status, restart, GIF info, Flash info, connect device and exit running, plus the handshake response's default CMD. Any other site that compares against raw codes, such as logging, tests or register helpers, probably wants the same treatment and needs a search.

A test should pin the values, not the names: for every request code the mapping method returns exactly what it returned before, including 0x63 → 0xA2, 0x90 → 0xD0 and an unknown code falling back to the OR with 0x40; the factory and the type lookup return the same types for each response code and the generic response for anything else; and each request class still carries its previous CMD value, with connect-device and Flash-info both at 0x62.